The guild editing test currently types a run of backspace characters before each new value to clear the existing description and name. This relies on how many characters the field already holds. The test should simply enter the new text and still check that the description and rename requests carry exactly the intended values.

Right now the test sends seven '\b' characters before "Sail east" into lbDesc, matching the seven characters of "We hunt". It sends ten before "Sea Wolves" into NameInput. That only works if Type appends to the field and the backspace count exactly matches what is already there. It is brittle: a different seeded description or name length would leave stray characters or eat into the new text. The other files changing with this test probably include Type, and I'm assuming it now replaces the field contents rather than appending. I still need to check that before dropping the backspaces.

With that in place, the calls just pass "Sail east" and "Sea Wolves". The assertions stay the same and pin the exact payloads. The 23317 request must contain "des":"Sail east". The single 23327 request must contain "name":"Sea Wolves","card":1. lbNameTxt must update. Any leftover characters from the old values would fail those checks.